Several local variables in the main game form have names that say nothing about what they hold, such as `_type` and `flag`. Readers of the symbol-selection and save code have to trace each expression back to work out its meaning. The names should describe their contents: the symbol type taken from the selected combo box item, and whether the user's entries get saved along with the puzzle. Behaviour must stay exactly the same. This is a readability cleanup that matches similar renames being made elsewhere in the project.

In the symbol combo box handler, the selected `ListItem`'s `Item` is cast to a `Type` and stored in `_type`, which is then passed to `SymbolProvider.Get`. The leading underscore makes it look like a field, and the name doesn't say which type it is. I'll call it `symbolType`, because it is the type handed to the symbol provider. The cast and the null handling stay as they are. When no item is selected, or the index is out of range, it is still null and `SymbolProvider.Get` still gets null.

In the save path, `flag` holds the answer to one question. It is false when `Symbol.Equals` reports that the template and the user grid match. Otherwise it is the result of asking the user whether to serialize their entries. The value is written to `Game.SerializeUser` and then decides whether `PrevTime` gets `TimeTaken` or `TimeSpan.Zero`. `serializeUser` names what it is. I'm keeping the chained assignment and the separate local, and not reading back `gameControl.Game.SerializeUser`, so the statement's structure and order of evaluation don't change.

Both variables are locals, so no other code can refer to them and nothing else has to change in step. The companion renames in other files, such as `Mirazo` to `AboutImage` and `trial` to `downloadUrl`, are independent of these two. There's no new behaviour for a test to cover. A compile plus a quick manual check is enough: pick a symbol set, and save a partly filled puzzle both with and without keeping user entries.